The scorecard pivot takes longer than it should. While it builds the scorecard data, the beginning on-hand step runs the same on-hand query against the database 13 times in a row. Every pass uses the same company and the same dates, and every pass writes the same on-hand values onto the matching items. The extra passes add database load and delay and change nothing in the output. The scorecard should read beginning on-hand once per build, and the results should be identical to what users see now.

Right now the beginning on-hand section sits inside a loop that runs 13 times. On each pass it formats BeginOhQuery with cCompany.CompanyCode, soldQtyDate and date01, runs it through cPersMgr.mPersMgr.GetEntities, and builds a cScorecardBOH for every non-empty row. For each row whose key is already in scorecardData, it calls Update on that entry. None of those inputs depend on the loop index i, and nothing inside the loop changes them. So every pass sends the same query and gets the same rows back. The "Runs 13 passes" comment says what happens but gives no reason for it.

What makes the loop safe to drop is that Update, judging by how it is used here, only sets the item's on-hand from the row. Applying the same value twice gives the same result as applying it once. I still need to open cScorecardBOH and the scorecard entry's Update to confirm it assigns rather than adds. If it adds, the loop has been inflating on-hand 13-fold, and removing it would change the numbers users see. That would need to be raised before going ahead. I'm also keeping the null, Count and ItemArray guards and the ContainsKey check exactly as they are, so items the query returns but the scorecard doesn't hold are still skipped. I'm dropping the loop and its comment entirely rather than just lowering the count, because the count has no meaning. The body moves out one level, and the #region markers move with it.

A test should build a scorecard dataset from known begin-OH rows and check that each matching item's on-hand equals the queried value. It should also check that the query runs exactly once per build.